Two problems in the Charlotte7 keyboard control. First, when more than one instance of the control exists, or when one instance is unloaded and loaded again quickly, the colour frame loops interfere. Unloading one instance can stop another's loop, and a stale loop can keep running and writing LED colours. Each control instance should run and stop its own loop independently. Second, during a Ctrl-drag selection, an LED that was already selected before the drag, swept over and then left behind ends up deselected. It should go back to its pre-drag selection state, with the right stacking order.

Today `_cancellationToken` is a static field, so every instance of the control shares one source. Each Loaded overwrites it with a fresh source, and each Unloaded cancels it, disposes it and nulls it. The frame loop's token is also read late, inside the `Dispatcher.Invoke` lambda queued through `Task.Factory.StartNew`. Whichever source is current when that lambda runs is the one the loop watches. So one instance's Unloaded can cancel another instance's loop. A Loaded that replaces the source never cancels the old one, so an earlier loop keeps running. And an Unloaded that arrives before the queued work runs can null the field, leaving the lambda to read a null or unrelated source.

I plan to make the field an instance field. In Loaded, the previous source gets cancelled before it is replaced, and the token is captured into a local before queuing the work. Then each load's loop is bound to exactly its own token, and an Unloaded that comes early still cancels it. A simpler option is to keep the static field and only cancel it on Loaded, but that would still let instances stop each other, so the field has to be per instance. I don't dispose the old source in Loaded, only cancel it, because Unloaded already handles disposal. Whether an un-disposed replaced source matters is probably minor, but the Unloaded path deserves a look to confirm it copes with a null field. The doc comment needs updating to match.

For the Ctrl-drag branch, an LED marked `IsPartofSelection` that is now outside the area is currently forced to not selected. That loses the state of LEDs that were selected before the drag. Since the drag toggled it on entry, toggling `IsSelectedProperty` back again restores the original state. Z-index then has to follow the result: selected LEDs get 2, mapped unselected ones get 1. The code after that presumably handles unmapped ones and the unmarking, and it should be checked to make sure it still agrees.

Tests should pin down three things. Two live instances, where unloading one leaves the other's loop running. A quick unload/load on one instance, after which only a single loop remains. A Ctrl-drag over a pre-selected LED and back out, after which it is selected again at z-index 2, while an unselected one returns to unselected.